The paging rewrite (`sqlToFengyuesql`) reverses the ORDER BY to take the last rows of a page. The reversal is wrong in three cases: a column listed with no direction, a list mixing directions, and a column whose name contains "asc" or "desc". Then the middle query sorts the wrong way, or a column name gets altered, and the page comes back with the wrong rows. Every item in the order list should be reversed, and column names should stay intact.

Today the direction is chosen once for the whole query. If "asc" appears anywhere in the SQL, even inside a name, the asc branch runs; otherwise descending is assumed. Then a plain string Replace swaps "desc" for "asc", or the other way round, across the whole order clause. This breaks in three ways. An item with no direction is never turned to descending. In a mixed list only one kind of item is flipped. A name such as one holding "asc" sends the query down the asc branch, and Replace can then edit the name itself. With "order by Description, Uid desc", the reversed clause must be "Description desc,Uid asc", and the current code cannot give that.

I'll take the clause that delTableName already cleaned, drop the leading "order by", split on commas and trim each item. Each item is then handled by its ending. " desc" becomes " asc", " asc" becomes " desc", and anything else gets " desc" added, since no direction means ascending. Matching on the ending with a leading space keeps names whole. The list is then joined back after "order by ". The second delTableName call on the reversed clause can go, because its input is already cleaned. Splitting on commas assumes the order items contain no commas of their own, which I expect holds for this helper. The test should pin the full output for a mixed list that includes a name containing "desc". The outer query must keep the original order while the middle query gets the reversed one.